When a group member changes their nickname or picture in My Profile, the groups tree shows the old name until the tree is rebuilt some other way. The same is true on the other members' screens. The tree should show the new name right away, and the new picture once it has loaded. Filling a group's members can also go wrong, because network threads add and remove members while the list is being walked. That can throw or show a wrong list. The member list should stay correct while the network is changing membership.

Today the tree control subscribes to UserStatusChangedEvent, GroupLeaderChanged, GroupProfileChanged and HostOnlineStatusChangedEvent, among others. It does not listen to App.AppInstance.UserProfileChanged. That event is fired after a successful UpdateUserProfile, and the network layer now also passes on a "user-change" message from another host. Because nothing in the tree handles it, member nodes keep the nickname they were built with. A test that reads the member nodes' shown text, FText.Text, rather than User.Nickname will catch this.

The fix is to subscribe to UserProfileChanged alongside the other App events and unsubscribe in the matching teardown, so the control does not outlive its form through the event. For the handler I will not write a second routine that walks the tree. OnUserImageChanged(user) already finds that user's member nodes and refreshes them. A nickname change is a profile change like a picture change, so reusing it refreshes the text at once, and the picture follows when it loads. I still need to check that OnUserImageChanged updates the node text as well as the image. I also need to check how it behaves when it is called from a non-UI thread, because the network's "user-change" path probably raises the event off the UI thread.

The second problem is in filling a group node. The code does foreach over g.Users directly while network threads add and remove users. That can throw "collection was modified" or skip entries. Walking a snapshot, new ArrayList(g.Users), is the cheap fix and matches what the network code already does with new ArrayList(user.Groups) and group.Hosts. A lock would have to be shared with the network code. The snapshot may be one update stale, but the next membership event rebuilds the node anyway.

Edge cases: the profile event can carry docChanges as null, as the local UpdateUserProfile does, and the handler ignores it. Users that appear in several groups get every one of their nodes refreshed. Tests should pin down three things. After ChangeNickname, the tree on the same host shows the new nickname. The other members' trees show it once the user-change message arrives. Repeated joins and leaves while a group node is refilled do not throw.